The shared runtime framework's namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file still imports the old namespaces, so it no longer compiles against the renamed framework. Its imports need to point at the new namespace so the project builds again.

This file pulls in the framework's MVC, Timer, UI and CameraCaptureV2 sub-namespaces, plus the root Runtime namespace, all under EllaLio.BJFramework. Now that the framework lives under EllaLio.ZendaNex.Runtime, those directives resolve to nothing, and every type they supplied goes unresolved. I'm swapping each prefix to the new one and keeping the sub-namespace suffixes. The framework is probably only renamed, not restructured, so the same types should be found under the matching paths. The other imports (ConfigData, ProjectX, Hotfix_LT.UI, UnityEngine) stay untouched.

The import block is not the only risk. I need to search the rest of this file for fully qualified references such as EllaLio.BJFramework.Runtime.Timer.m_currTime, because sibling files have those inline. Aliases like Timer = ... need the same fix. The same rename runs across the other UI task files, and I should grep the whole project for any leftover "BJFramework" string, including in reflection lookups or hotfix bindings. The check is a clean compile, with no remaining BJFramework references.